The yarn carrier assignment messages, such as the one reported when a yarn carrier color is used more than once, are raised with the generic Error evidence kind. Other messages use that same kind, so anything that groups or filters evidence by kind cannot pick out the yarn carrier assignment messages. These messages should be reported under their own yarn-carrier-assignment evidence kind, so they can be grouped and handled as one family. Each message should keep its current parameters, pin back-references and message identifiers. The message files also carry many unused namespace imports, and these should be tidied away.

Right now YCA_YarnCarrierColorUsedMoreThanOnceMessage passes EvidenceMessageKind.Error to its base constructor in both overloads, the one taking a single Position<uint> and the one taking a sequence of pin tuples. Its sibling YCA_* messages do the same. The RecolorCommonFunctionsMessageKind value already marks each message as YCA, but the evidence kind puts them in the same bucket as every other error, so code that works on evidence kind cannot tell them apart.

My fix is to pass EvidenceMessageKind.YCA in every YCA_* constructor: this one, MultipartYcsNotOnSameTrack, QYarnCarrierCouldNotBePlacedALoneOnATrack, MagazinColorUsedMoreThanOnce, InvalidYCTypeCombinationOnTrack_QT and the rest. Another option would be to have consumers match on the RecolorCommonFunctionsMessageKind prefix, but that spreads knowledge of string prefixes around, while the evidence kind exists for exactly this grouping. I change only the first argument. The message identifier and the boolean flag stay as they are, and MultipartYcsNotOnSameTrack keeps passing false. The constructor bodies also stay the same, including the ToString call that throws on a null YarnCarrierName. While I'm in these files I remove the unused usings (Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, Phx.Framework.*, HardwareDescription). I still need to build the project to confirm nothing in these files depends on them.

EvidenceMessageKind.YCA has to exist, and I still need to check whether the enum already has it. I also need to look at where evidence kinds are consumed, such as severity mapping, UI icons and counting of errors that block processing. If any of that compares against Error, these messages may stop being treated as errors, and that switch needs a YCA case. Tests should construct both overloads of each YCA_* message and assert that the kind is YCA while the parameters and back-reference pins are unchanged. They should also confirm that a YCA message is still treated as an error by whatever decides failure.